In the sixth-criteria scoring, the helper that turns an office classification into points is called a "multiplier", but its result is added to the headquarters and website points, not multiplied. The misleading name invites misuse. It should say what the value is, with the score unchanged.

When IsApproved is true, the score property takes a value from GetClassificationMultiplier(Classification). It adds 2 if HaveHeadQuarter is true and 1 if HaveWebsite is true, then caps the total at 5 with Math.Min. Nothing in that path multiplies. The classification value is just one more additive part, and the helper returns 0 for a null classification. The name "multiplier" suggests scaling, so someone reading or extending the code could misjudge how the final number is built. I'm renaming the private method to GetClassificationScore so it matches headquartersScore and websiteScore beside it.

Because the method is private, only the call site in this property should need updating, but I'll check the rest of the class before settling on that. The logic stays exactly as it is: null IsApproved still gives 0, and the cap of 5 stays. The criteria code elsewhere is getting similar naming cleanup. Any existing score tests should keep passing, and they should confirm that classification, headquarters and website still sum with the cap of 5.